The avatar test suite includes a rename check that changes the current avatar's name in the shared, already-started app and never puts the old name back. That leaves altered state for the other tests in the collection. The suite should cover only screenshot, send to VRChat (which saves), load and reset, and its header comment should say so.

Rename_TheNewNameIsSaved calls onEndEdit on the DesktopShareView's AvatarName field with a random name. It checks that BradazaAppManager.GetCurretnAvatarItemName returns that name, sends the avatar with app.SendToVRChat, and checks the name stored on the server under the returned guid. Its cleanup is app.Forget(guid), which probably removes only the server entry. The in-app avatar name stays renamed, so every later test in the collection runs against an avatar whose name depends on whether this test ran and in what order. A send test that looks at item names would then depend on test order.

I could restore the original name at the end, but if an assert fails first the app is still left renamed. So I am taking the test out of this suite and changing the header comment from "load, reset and rename" to "load and reset". If renaming still needs coverage, it belongs in a test that builds its own app state, which I still need to check for. No other test in this class should depend on the rename test having run.